The upload, dependency and delete tasks in the connector are hard to read and review. Path handling looks up the slash separator by its raw character code 47 rather than a character literal. Calls are cluttered with casts that add nothing: `null` arguments cast to a node type, strings cast to `object`, a set cast to a concrete map-backed type. Some methods copy a parameter or a caught exception into a throwaway local before using it. The code should read plainly so that path logic and error handling are easy to follow, and behaviour must stay exactly as it is.

Today `FileUploadWrapperTask` walks up the node path for each parent marker in the relative path. It trims `nodePath` at its last separator, found with `String.instancehelper_lastIndexOf(nodePath, 47)`. If no slash is left, it sets `nodePath` to `(string) null` and breaks out. It then joins the result with the relative path, trims again, and checks `createdFolders` through a `(MapBackedSet)` cast before calling `CQConnectorInterface.EnsureExist`. It builds `CQNode`s with `(javax.jcr.Node) null`, wraps strings as `(object)` for `String.valueOf`, and logs failures by copying `mapped` into a local and casting it back to `System.Exception`. None of this is wrong. It is just noise that makes the folder-resolution logic hard to check by eye.

The fix is to use the plainest form the compiler accepts with the same meaning. I pass `'/'` instead of 47. A char widens implicitly to the int parameter, so the value is identical and the intent becomes obvious. A plain `null` replaces the cast null, and the string goes straight into `String.valueOf`. `contains` and `add` on `createdFolders` are called directly, without casts, and `mapped` goes straight into `WriteStackToLog`. I keep the `StringBuilder` chains and the `instancehelper_*` calls rather than rewriting them as C# interpolation or `Substring`. That way the semantics, including how nulls are handled in concatenation, stay exactly as they are, and this remains a cleanup rather than a rewrite.

Each removed cast needs a check that it was not choosing an overload. For `new CQNode(this.session, null, ...)` I still need to look at whether `CQNode` has another four-argument constructor whose second parameter could also take `null`. If it does, the bare null becomes ambiguous or binds to a different overload. For `String.valueOf`, a string argument should still resolve to the object overload, because a string is not a `char[]`, but I'll confirm which overloads exist. Dropping the `MapBackedSet` cast only works if the declared type of `createdFolders` exposes `contains` and `add` taking the path. I'll probably need to look at that field's declaration. Passing `mapped` to `WriteStackToLog` relies on `java.lang.Exception` converting implicitly to `System.Exception`, which the old explicit cast suggests but doesn't prove.

Edge cases are the same as now. A path with no slash still ends the walk with `nodePath` null, which then goes to `AddToMissingFileWrapper`. A node checked out by someone else still produces the target path followed by `GetNodeIsLockedMessage()`. The `'/'` literal and the platform `DirectorySeparatorChar` used for `fileName` stay distinct on purpose: one handles repository paths, the other local files.

The same kind of tidying belongs in the sibling tasks so they read consistently. `NodeUploadTask`, `DependencyTask` and `DeleteDependentTask` each copy a bool parameter into a `flag` local before assigning it. They also pass `(javax.jcr.Node) null`, use the 47 code or `(object)` casts, or keep a redundant exception local. The same overload checks apply to each of them.

A test should pin down folder resolution. Feed in a base path plus relative paths containing one and several parent markers, and assert the folder passed to `EnsureExist` and the node the file lands under. A marker count that exhausts the path should end up in the missing-file list. A second test should check that the locked-node message text is unchanged, and that an exception in the upload path is still logged against the file instead of escaping.